Page sizes and the image folder path are hard-coded as literals across the controllers: 10 per page in the admin lists, 5 on the public post and announcement lists, and "content\\images" wherever post images are deleted. Changing any of these means hunting down each copy. They should be defined once and shared, so they stay consistent and are easy to adjust.

In the admin posts controller, the index action passes a literal 10 to PagedList<Post>.Create. The edit path and the delete path each combine WebRootPath with the literal "content\\images" to find the old image file to delete. The same 10 appears in the category and user admin lists, and the public controller uses 5 for posts and announcements. Nothing ties these copies together, so if one changes and the others do not, pages disagree or an image delete points at the wrong folder.

I'll put them in a shared AppConstants class: Results_On_Admin_Page, Results_On_Front_Page, and Image_Folder. I keep the admin and front-page sizes as two separate values, because they differ today and may need to change on their own. The values must stay 10, 5 and "content\\images" so that behaviour does not change. The folder used when uploads are saved probably should read from Image_Folder too; that still needs a look. Tests should pin down the page counts each list returns and that deleting a post removes its file from the expected folder.